Removing a component from a project leaves its links in place. The components it was linked to keep pointing at it, so the schematic and the saved project still hold links to a component that no longer exists. Removing a component should also remove every link to and from it.

Today `RemoveComponent` only drops the component from `_components`. Its `InboundLinks` and `OutboundLinks` stay as they are, so each neighbour still lists it. Anything that walks links from a neighbour then reaches a component outside the project, for example the writer that records each component's links. The fix is to unlink first: go over the inbound and outbound neighbours, then remove the component. I take a copy with `ToArray()` because detaching changes those collections while I iterate.

The catch is that `DetachNeighbourComponent` apparently unlinks sub-components only. When the component being removed is a `QFieldDevSubComponent`, I call it on the other end instead. I wrap this in a small protected static `Unlink` helper so derived projects can reuse it.

A test should remove a component from the middle of a chain. It should then check that neither neighbour keeps it in its inbound or outbound links. A second case should do the same when the removed component is a sub-component.